The map setup screen no longer builds against the current engine. It still uses the old names for task types, for the system security permissions, for the map security check and run type, and the old string form of message ids, and the engine no longer provides any of these. We need the screen to compile and behave as before. Tasks should be grouped under the right tree nodes. The save-error prompt should show the same messages. Opening the window and the schedule button should be gated by the engine's current permissions, and maps should load in setup mode.

The screen builds a task tree from `_map.Tasks`. It has one node each for pre-map data checks, document pre, document failure, document success, map failure and map success. Each node is tagged with a `TaskBase.TaskTypes` value and filled with the tasks of that type, ordered by `Sequence`. The old enum member names are `Check`, `DocPre`, `DocFailed`, `DocSuccess`, `MapFailed` and `MapSuccess`. The engine now exposes `MapDataCheck`, `DocumentPre`, `DocumentPostFailure`, `DocumentPostSuccess`, `MapPostFailure` and `MapPostSuccess`. The match is one to one by meaning, so I rename each use. The node's data column, its `Tag` and the `Where` filter all have to use the same member. A mismatch would not fail to compile if both names still existed, but here the old ones are gone.

The rest of the file fails for the same reason. `MessageHelper.GetMessage` now takes a number rather than an "mNNN" string. The save-error prompt therefore asks for 199, 200 and 264, the same ids without the prefix, and the text and the YesNo switch after it stay as they are. The `using lanleRa.PelroTec.Engine.SystemPermission` import goes away. Instead I qualify permissions as `SystemPermission.SecurityPermission.X`, which is how the engine is now laid out. This probably also avoids a clash with other names in `lanleRa.PelroTec.Engine`.

The permission names are where meaning could drift. `SelectMapsAndResources` has no counterpart in the new permission set. For a window whose job is creating and editing maps, `CreateMap` is the closest gate in `CheckUser`. In `HandleSecurity`, `ControlScheduler` becomes `Schedule`, and it still only disables `btnSchedule`. For loading, `Map.SecurityCheck.Edit` becomes `MapAccess`. `Map.MapRunType.Normal` becomes `Setup` in both the first `Map.Get` call and the retry in `GetMap`. That seems right for a setup screen, and the other map screen changing alongside does the same. There the run path also uses `RunAndMapAccess` and opens `FormProgressMulti` with `Setup`. I keep the retry's side effect of assigning `_map` as it is. Both calls must use the same run type, or a retry could load the map differently from the first attempt.

I considered keeping the old names by adding aliases in the engine. That would spread two vocabularies across the code base, and the surrounding files are already moving to the new names. So I update the callers instead. I leave the tree structure, the node captions and the ordering untouched.

Other parts of the file may still compare a node's `Tag` against task types, for example when a new task is created under a node or when nodes are moved. Since the tags are now the new members, any such comparison has to use the new names too. I need to search the rest of the file and the other parts of this form for remaining old member names. The compiler should catch them, unless the tag is compared through a string or an integer. Stored tasks keep their numeric type, so if the engine kept the underlying values the saved data still loads. That is worth a check in the enum definition.

A test should load a map holding one task of each type and check that each task lands under the matching node, in `Sequence` order. It should also check that the save-error prompt contains the text of messages 199, 200 and 264. Finally, it should cover permissions: a user without `CreateMap` gets the warning and the window closes, and a user without `Schedule` finds `btnSchedule` disabled.